The inspection type popup applet doesn't follow the layout convention used across the asset management classes. It has no region grouping for properties, public methods, protected methods and event handlers. It also uses a compact one-line if and an object initializer where the rest of the codebase uses expanded forms. Bring it into line so the class reads like its siblings. Its behaviour must not change.

Today InspectionTypePopupApplet is one flat class body. It holds the PageUrl override, InitView (which saves "AssetType" as state and sets the view page), the InitialLoad override that fills the gdInspTypes grid and warns when no inspection types exist, and then OnPick and the cancel handler that closes the view. The same convention is being applied to several classes in this area, such as AssetInfoViewerApplet and AssetTypeDefinition. I'll wrap each group in named regions: Properties, Public Methods, Protected Methods and Event Handlers. I'll also split the single-line `if (result.IsNoDataFound) OpenMessageBox(...)` onto two lines. In OnPick, the AssetInspectionType initializer becomes a plain construction followed by assigning InspectionTypeKey, matching the explicit style used elsewhere.

I'm not adding braces to the if. I'm not touching the cancel handler's name or signature. Both would go beyond layout, and the method names are probably bound from the page, so they must stay as they are. Only formatting changes, so no test needs new behaviour. What matters is that the existing popup flow still works. That means the grid fills for an asset type and the message box appears when there's no data. Picking a key still loads it and closes the view with the key and name, and cancelling still closes the view with false. Building the project is a good enough check.